The softphone code imports and references the media library through the VALMEBEX.IceLink namespace, but the library resolves under FM.IceLink. Every using directive and fully qualified reference, including the Android audio sink and source and the camera preview types kept in the project, should point at FM.IceLink so the Android softphone builds and resolves the real encoder and decoder types.

In this file, the Android media setup imports VALMEBEX.IceLink and VALMEBEX.IceLink.Android. The PCMA and PCMU encoder factories construct VALMEBEX.IceLink.Pcma.Encoder and VALMEBEX.IceLink.Pcmu.Encoder. The private MyOpusEncoder derives from VALMEBEX.IceLink.Opus.Encoder. None of this resolves against a library that exposes FM.IceLink. Because those types are fully qualified, adding an alias or extra using directive would still leave the explicit VALMEBEX prefixes broken. So I rename every occurrence to FM.IceLink and keep the class names and overrides unchanged. The encoder logic itself, including how MyOpusEncoder raises forward error correction and the expected packet-loss figure, is left as it is.

The same rename reaches the Android decoder base, the SDP and ICE helpers, and the AudioRecordSource subclass that inherits from the Android source. The project's own audio sink, audio source and camera preview files also have to declare namespace FM.IceLink.Android, or the imports would split between two namespaces. I still need to search the rest of the tree, and any project or linker configuration, for stray VALMEBEX references. The real check is that the solution compiles. A simple test should create each encoder and decoder and confirm that MyOpusEncoder is an FM.IceLink.Opus.Encoder.